The alliance screens ask the formula layer for three things that nothing answers today: whether an alliance of a given level may teach a camp skill its next level, how much experience an alliance level needs, and how many members it holds. Without answers, those screens cannot run. They should get answers that agree with the camp-skill training and cost rules already described beside them.

The camp skill formulas already in ScriptM describe the rule without enforcing it. The CALC_CAMP_*_TRAINING descriptions open level n+1 at alliance level n+1, and each skill's first level at its own alliance level. That first level is the same tier whose price CALC_CAMP_SKILL_COST charges for a skill's first study. For skills 1 through 6 those tiers are 1, 1, 2, 3, 4, 5. So CAN_STUDY_CAMP_SKILL takes gangLevel, skillId and skillLevel. When skillLevel is 0 it compares gangLevel against the skill's first level, and otherwise against skillLevel + 1. A skillId outside 1..6 returns false rather than indexing out of range. I'm deriving the rule from the descriptions and not inventing a new table, so the check and the text the player reads cannot drift apart.

Alliance level-up experience and maximum member count have no source at all. I'll return named constants, set to 0 for now, so the gap is visible and easy to replace later. The test should pin down the edges. Skill 2 with no levels yet is teachable at alliance level 1. Skill 6 with no levels is refused at alliance level 4 and allowed at 5. Skill 1 at level 3 is refused at alliance level 3, while skill 6 at level 3 is allowed at alliance level 4.